On machines whose regional settings use a comma as the decimal separator, the kinematic joint's maximum and minimum limits read back wrong. A stored "1.5" is not read as 1.5. The limits should round-trip the same on every culture, so configurations stay correct regardless of locale.

The MaxValue and MinValue getters call double.TryParse on the joint's string values with no culture argument, so the current culture is used. The existing comment says the setter writes with the invariant culture, so the value is written one way and read another. On a culture with ',' as the decimal separator, "1.5" does not come back as 1.5. It either fails and falls back to 0, or it is misread, because the '.' could be taken as a group separator. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload. That keeps everything the same except the culture. The file will need System.Globalization, which I should check is already imported. I also want to rewrite the comment, since it currently describes the bug. I prefer this to changing the setter: the stored format stays stable.

Both getters have the same problem, so both change together. A string that cannot be parsed still yields 0. A test should run under a culture such as de-DE and check that a "1.5" written by the setter reads back as 1.5 for both the minimum and the maximum.